The corner-layout code in CharacterSelectorItem is hard to read because its local variable names say the wrong thing. `widthHalf` starts out holding the full screen width. `heightFull` holds half the height for every corner panel. `halfW1` and `halfH1` give no hint that they are the position offsets. Anyone adjusting the layout has to trace the values by hand to see what each one means. The names should describe what each value holds: the panel's size and its offset from the origin. Panel sizes, positions and animation targets must stay exactly as they are.

Today the method works out a canvas width from the screen aspect ratio against a 1080 height, then picks a panel size. Left and Right get half the width and the full 1080 height. Every other corner gets half the width and half the height. Those two numbers are stored in `widthHalf` and `heightFull`. Half of each is then taken into `halfW1` and `halfH1`, which place the panel at ±x, ±y and set an animation target 60 units inward. The same two size values feed `sizeDelta`, either directly or through `DOSizeDelta` when `smooth` is true.

The trouble is only in the names. `widthHalf` is set to the full `width` before the branch, and only becomes half inside it. `heightFull` is `heightHalf` for every corner type except Left and Right. So the name is wrong in the common case. `halfW1`/`halfH1` read like scratch names. The comment already explains that a 1920-wide corner panel is 960x540 at (±480, ±270), so the code is clearly trying to express "panel size" and "offset from centre". The identifiers just don't follow that.

I'll rename `widthHalf`/`heightFull` to `panelWidth`/`panelHeight`, since they end up as the rect's size. I'll rename `halfW1`/`halfH1` to `offsetX`/`offsetY`, since they are only used as signed position components. I thought about a bigger tidy-up. The width is half in both branches and could be hoisted out. The initial assignments are overwritten right away, and the six corner branches could become a sign table. But folding those in would turn a review of names into a review of logic. For now I'd rather keep the structure identical, so it is obvious that every expression maps one-to-one. `heightHalf` and `width` keep their names because they already describe their values.

One comment names the offset variable directly. It is the note on the Left branch explaining that the target uses the negative vertical offset. That text needs to refer to `offsetY` so it doesn't point at a name that no longer exists. Otherwise the comments stay as they are. These are all method locals, so nothing outside the method should depend on them, though a quick search for the old names elsewhere in the project is cheap and worth doing.

I am keeping behaviour identical, including for Left and Right. For those, `animTo` places the vertical target at the negative offset plus 60, even though the panel itself sits at y = 0. I'm not changing that here, because a rename should not alter output. Whether that target is right is a separate question that deserves its own look rather than being slipped in silently.

For verification, a test should pin down the size and anchored position for each of the six corner types at a fixed aspect ratio. For example, at 16:9 a corner panel should be 960x540 at (±480, ±270), and Left/Right should be 960x1080 at (±480, 0). It should also pin the `animTo` values, with `smooth` both false and true, checking the tween's end values in the smooth case. Those numbers should match before and after the rename exactly.